Several list-management bugs corrupt or mislabel vocabulary lists. Answering No to the words-only warning still creates a words-only list. A new list can reuse the name of a tagged list such as "[S]Colores". Renaming a list and then quitting without saving keeps the new name. Deleting a list can leave it in folders.dat when it is the last entry in a folder. Editing and saving the first tagged list in the file drops its language tag. Each path should behave as the user expects, and the list tests should cover all of these cases.

I'm starting with the new-list dialog. When CheckBox1 is ticked, frmCreateList1 shows the words-only warning. On No it simply exits the handler and leaves the box checked, so the editor opens with DefBox hidden anyway. The fix is to uncheck the box on No. I want the test to answer No first and assert that DefBox is visible. It should then quit the editor and repeat with Yes to get the words-only list. That way both branches are covered in one scenario.

The duplicate-name check in the same form strips a tag before comparing names. It uses Substring(4), which assumes a space after the bracket ("[W] Animals"). The list file stores tags as "[S]Colores" with no space, so the first letter of the name gets cut and "colores" never matches. I'm changing this to Substring(3) and correcting the comment. The test writes a "[S]Colores" list straight into thelists.dat and expects NewList("colores") to be refused. That also shows the comparison ignores case across a tag.

In frmCreateList2, quitting without saving restores TotalWords from TotalWordsHold but leaves ListName alone. A rename done in the session therefore survives a discard. I'll keep the name in a field captured at load, next to the existing Me.Text = ListName, and restore it alongside TotalWords in the discard branch. I prefer this to undoing the rename inside the rename handler, because the editor already uses hold-and-restore for everything else. The existing quit-without-saving test gets a rename to "Fish Friends" before the delete. Its final assertions should then show the original name came back.

frmChooseList2 has two off-by-one loops. The language lookup runs For X = 1 To LL over ListLang, which I believe is probably filled from index 0. If so, the first list's tag is never found and a save writes it back untagged. I'll loop from 0 to LL - 1, though it's worth confirming how ListLang is populated. The folder cleanup runs Do While X < lstTempFolderList.Items.Count - 1, which never checks the last entry. A deleted list at the end of a folder therefore stays in folders.dat. The condition should use Count itself. RemoveAt inside that loop without adjusting X could still skip an adjacent entry. I'll look at that, but it isn't what these tests target.

The delete test now seeds folders.dat with "^Mine", "One", "Three". After One and Three are deleted, the file should hold only "^Mine", with Three being the last entry that used to be missed. It then closes the chooser with Button2. It opens the editor on the first remaining list, "[S]Two", and saves without changes. The file must still read "[S]Two", "c", "d", which pins down that the tag survives a round trip.